The death-poof particle effect for monsters no longer compiles against the newer XNA graphics API we are moving the game to. The point-sprite vertex struct is built with stream and method arguments that no longer exist. The draw code relies on render-state toggles and on Effect/pass Begin/End calls that are gone. The vertex declaration is also created from the graphics device at load time. I want the poof to build and render as before, alpha-blended over the scene, with blending restored to opaque afterward. It should match how the other point-sprite systems are being ported.

Right now DeathPoofPointSprite describes its layout with VertexElement constructors that take a stream index and a VertexElementMethod. The poof manager builds pointSpriteVertexDeclaration from the device and DeathPoofPointSprite.VertexElements when it initialises. At draw time it enables PointSpriteEnable and AlphaBlendEnable on device.RenderState. It brackets Effect.Begin/End and pass.Begin/End around DrawUserPrimitives, assigns device.VertexDeclaration inside each pass, and switches both render states off afterward. None of that exists in the newer API, so this file is blocking the build.

My plan is to make the struct carry its own declaration. I'll give it the IVertexType interface and a static VertexDeclaration built from VertexElements, using the shorter element constructors (offset, format, usage, usage index). That lets DrawUserPrimitives<DeathPoofPointSprite> find the layout without anyone setting it on the device. I could keep a per-instance declaration field and pass it explicitly, but the vertex-type route matches how FairyDust, Treasure, Dust and DragonFire sprites are being converted. The constructor then stops creating the declaration. The pointSpriteVertexDeclaration field itself, if it is still declared, would be unused, so I'll check whether to drop it.

For drawing, alpha blending becomes device.BlendState = BlendState.NonPremultiplied. Each pass calls Apply() before the draw, and BlendState.Opaque is restored afterward so later geometry isn't blended. NonPremultiplied is my choice for the old AlphaBlendEnable behaviour, and it is probably right if the textures aren't premultiplied. The DragonFire code defines a One/One additive state, so that effect clearly blended differently. I want to be sure the poof really used plain source-alpha blending. There is no point-sprite enable anymore, so whether PointList still gives sized sprites probably depends on the DeathPoof technique in the shader. That still needs a look.

SizeInBytes and the 12-byte offset of the size element stay as they are, so the struct layout doesn't move. Verification is mostly visual: spawn a poof and confirm it appears blended. Then confirm that whatever draws after it is opaque again.